When saving an image through salvaImagem fails, nothing tells the user. The error is silently discarded, so they believe the file was written when it was not. The failure should be reported with its reason, and the previous zoom should still be restored afterward.

Right now salvaImagem stores the current desenhos.Zoom in zoomAux just before a try, and draws the annotations at zoom 100 onto the full-resolution file inside that try. The catch is an empty catch (Exception) { }, so any failure vanishes. That empty catch is what the comment refers to when it says the catch "swallows the error." Afterward, zoomAux is put back, and GC.Collect and GC.WaitForPendingFinalizers run. The silence is the problem: a save that fails looks exactly like a save that worked.

I'll keep the catch but name the exception and call MessageBox.Show with "Erro ao salvar imagem: " plus er.Message, using Configuracoes.ativo.PrefixoAPP as the caption. Rethrowing would skip the zoom restore and push the error onto callers that probably don't expect it, so showing the message and carrying on keeps the existing flow. Moving the restore into a finally block is another option, but the current ordering already works once the catch no longer rethrows. The comment should be updated so it no longer says the error is swallowed. To test this, force a write failure, for example by using an invalid path, then check that the message appears and that Zoom returns to its earlier value.